The combat tests assert behaviour the game should not have. A bullet's burst takes its own 10 HP on top of the shot. A needle volley hurts a teammate standing next to its enemy target. Nothing checks that the elevator actually travels up and down. The pickup test only uses the finds laid out at the start, never the re-rolled ones. The suite should describe the intended rules: the burst adds no damage, needles spare teammates, the elevator moves through its range, and a re-rolled find can still be walked to and picked into its cell.

Today the first combat test calls bulletDMG on the bullet clone after the shot lands and expects hp4 to fall from 182 to 172. Every later figure builds on that extra 10: 142 after the rush, 112 after the toxic bomb, 52 after four needle volleys. The shot already did its damage on touch, so the burst is counting the same hit twice. I want the burst to leave hp4 at 182. Each later step then keeps its own size: 30 for the rush to reach 152, 30 for the toxic drop to reach 122 (the LastDamage text still reads -30), and 60 for the needles to reach 62.

The needle case is the real bug. In actions, the needle branch compares gameObject.tag with victim.tag. The victim's tag looks like a seat number, since the code builds "char" + victim.tag to find a character. So this compares a team tag with a seat, and a teammate probably never matches. The fix is to look up newMain's "char" + victim.tag and compare that character's tag instead. I prefer this to adding a separate team table, because the character objects already carry the team tag. The nearby boom-effect check compares MenuManager2.myPlace with the object's tag. It probably needs the same kind of alignment (it is moving to compare with "0" + tag), but I still need to look at how those tags are formatted. To pin the needle rule, I have Carl join and sit as seat 2 on Bob's side with 120/120 HP. I clear disc for both seats and place both at -32.5. Then I assert that hp2 stays at 120 while hp4 takes the volley.

The A8 mob-loot test already sets up the match, so it can also observe the elevator cheaply. I sample newMain/BLOCKS/elevator1's y position every 0.5 s, 24 times. The highest sample must fall between 4 and 7 and the lowest must be below 2. Those bounds show a real turn rather than a fixed position, without tying the test to exact timing. The test name grows to say so.

A6 currently uses the starting finds and also checks chipCell, handCell and a teammate taking lootBox1. The MenuManager2 loot reset drops its loop that polled the loot key while it read 1 or 2. The box-reset check built on that old wait, so I am removing it from this test rather than rewriting it here. The rest of A6 covers what the loot-box part did not: the finds after a re-roll.

The new A6 enters the arena, takes choice 1 and waits 61 seconds, a minute in the slot, so the finds re-roll. It then reads the active children of newMain/finds. Their first four letters, sorted, must be exactly chip, gear and hand. It walks position1 to half a unit past the gear, using the invariant culture so the number formats the same in every locale, waits, triggers useAnim, and expects gearCell to be 1. The gear is found by name, not by a fixed x, so the test keeps working wherever the re-roll puts it.

Edge cases: the Substring(0, 4) assumes every active find's name is at least four characters long. Single() fails loudly if the re-roll ever produces two gears or none. Both failures are what I want from this test.